Adding a file as an attachment can leave a broken attachment behind. The attachment's database row is made live before its file is copied or written into the attachment store. If that step fails, for example because a plain file stands where the store's bucket folder should be, the note keeps a live attachment row with no file behind it, and the caller just gets null. Only attachments whose file actually reached the store should be live. When the add runs on the current thread, the user should also be told why it failed instead of it failing silently.

There are three paths here. Adding from a file path and replacing an existing attachment both copy with File.Copy. Adding from a byte buffer writes with TNFileTools.WriteFileCreate. All three call UpdateAtt or UpdateAttachment before the file operation. The existing comment already admits the result: if File.Copy throws, the row stays live, the catch sets att to null, and only Console.WriteLine records the failure. The buffer path is worse, because it ignores WriteFileCreate's result entirely, so a failed write still leaves a live row and returns the attachment as if it worked.

The fix I want is about order: write the row only after the file is in place. GetAttLocalId probably creates the row as a trashed placeholder that only turns live through UpdateAtt, but I still need to check how it inserts. If so, a failed copy leaves a harmless trashed placeholder and nothing live. A try/catch that deletes the row after a failure would be the other option, but it can itself fail, and it handles only exceptions, not a false return from WriteFileCreate. For the buffer path I check that return value and return null before the update. In the catch I show the message through FrmMsg.ShowNormal, but only when boCurrentThread is set, so background callers never get a dialog. The replace path sets Trash to 0 and the new fields in memory only, so delaying UpdateAttachment keeps the old row's stored state unless the copy succeeds.

The same reordering has to happen in the other attachment adders: the complex-operation helper and the client's buffer insert. The client's insert also has to start the row as trash. A test should replace the bucket folder with a file and call both adders with boCurrentThread false. Both should return null, and the note should still list only its original attachment. With the blocker removed, a PDF should then come back typed as _PDF.